The AI test scene's only road runs east of town, so there is no road where the truck parks on Main Street. Tests have to work around this: the autopilot test moves the truck next to the road before it starts, and the Reset test can only check that the truck lands somewhere at ground height, not on which road. The scene should have a road from Main Street, near the truck's parking spot, that joins the eastern road. Then autopilot works from where the truck actually stands, and Reset lands at a known point.

BuildAIScene lays out one chain of nodes: spawn to first to second to the destination, with the parking spot joining at second. Link sets each node's NextNode and PreviousNodes. It also sets the target's DirectionVectorIn, but only if that vector is still zero. The truck parks at TruckPosition, far from any of these nodes. That is why the autopilot test teleports the mail truck to (20, 0, 20) before entering it. It is also why the Reset test only checks y == 0: the nearest road is not a point the test can name.

I'll add a "Main Street" road node just in front of where the truck parks, at TruckPosition offset by -10 on z. I'll expose it as a public static readonly position so tests can compare against it exactly instead of repeating the offset. The node links into first, so any path from town merges into the existing road. I won't build a separate route, which would need its own destination. Because Link(spawn, first) runs before Link(mainStreet, first), first keeps the direction of its own road, and the Main Street merge leaves it alone. I'll update the comment in Link to mention this. Nothing links into Main Street, so its own DirectionVectorIn stays zero. That is probably fine for a start node, but it is worth checking if anything spawns along it. The node is ordinary, so it goes into AllNodes and not into the special or parking lists.

The tests need to change to match. The Reset test should wait until the truck sits exactly at MainStreetRoadPosition, which pins down that Reset chooses the nearest road node. The autopilot test should drop its teleport and start from the truck's real spot, which shows that a path from Main Street through first reaches the autopilot point.